There is no test covering what the TIA ITE database reports for land uses on a brand-new development that has no alternatives yet. That state is common right after a development is created. We need to confirm it yields an empty set of land uses rather than failing, returning null or showing stale entries.

The existing tests in this file cover copying behaviour, such as pass-by rates getting fresh ids and the copy becoming their parent. Nothing checks the empty starting state. When a user creates a development, the database has a current development id but no alternatives, so nothing holds any land uses. GetAllLandUses has to handle that without a null reference or a leftover collection. I'm not changing the database code, only pinning its behaviour. If the check fails, that is a bug to fix in TIAITEDatabase itself.

The test should be minimal. It constructs a TIAITEDatabase, calls SetCurrentDevelopmentId(1) so that a development is selected, and asserts that GetAllLandUses is empty. Assert.Empty also fails on null, which covers that case. TIAITEDatabase probably lives in SynchroStudioCore.Synchro.Content, so the file needs that using directive. I should confirm the namespace and that the default constructor needs no other setup.